The image-listener interface that OZCanvasDC, OZReportImage and the design event handler all pass around carries an unreadable name, z9iZ. Its only member is update(), and its doc comment explains that it is told when a requested image has been fetched or failed, so the caller can repaint. Anyone reading a constructor signature or a null cast like (z9iZ)null has to go look that up. The type should have a name that says what it is, used the same way everywhere it appears. Behaviour must not change.

At present OZCanvasDC keeps a protected field m_ImgListener of type z9iZ. Every constructor overload that takes a listener declares the parameter as z9iZ. That covers the Canvas-based overloads and the System.Drawing.Graphics-based ones, and they chain into each other with this(...) and base(...). The interface itself has one method, update(), and a summary comment that says it is notified when an image it asked for has been fetched or could not be. So the purpose is clear from the comment. The name just doesn't carry it.

The need is readability. Signatures like OZCanvasDC(..., double nZoom, z9iZ imgListener, int n_dctype) say nothing about the argument, and call sites pass (z9iZ)null to pick an overload, which reads as noise. The parameter name imgListener already hints at the meaning, so IImageListener matches both the parameter and the doc comment. It also follows the usual I-prefix for interfaces. I'm renaming the type rather than wrapping it or adding an alias. An alias would leave two names for one concept. A new interface would break every implementer. A plain rename keeps one type with one meaning.

The cast at call sites matters. OZViewerDesignEventHandler passes (z9iZ)null to OZCanvasDC. The cast is there because several overloads share a prefix and differ in their trailing parameters. If I dropped the cast and wrote plain null, overload resolution could become ambiguous, or bind to a different overload than intended. So those sites become (IImageListener)null, not bare null.

The rename has to reach every reference in the same step, or the build fails. That includes the interface declaration and the OZCanvasDC field and all its constructors. In OZReportImage it covers the listener field, getListener, setListener, isThreadStart, getImageWidth, getImageHeight and getImage. The design event handler call site needs it too, plus any classes that implement the interface, which I still need to track down by searching the project. Implementers only need their base list updated, since update() stays the same. I'll also check for reflection or string-based lookups of the old name. That is probably unlikely in internal code, but cheap to rule out. Since the interface is internal, nothing outside the assembly should be affected. I'm doing a similar cleanup on the zip reader zHDZ, now ZipEntryReader, which is independent of this change.

For edge cases, behaviour should be identical. The field stays protected, the parameter order in each constructor stays the same, and the chaining arguments (72, 1, the dctype of 1) are untouched. Null listeners still flow through exactly as before. In OZReportImage, isThreadStart still checks comp != null before considering background loading, so the null path is still handled.

A test should fix the behaviour rather than the name. Constructing OZCanvasDC with a null listener through each overload should still succeed. An image request made with a stub listener should call update() once the image resolves, whether it succeeds or fails, when threading is on. Calling getImageWidth or getImageHeight with null should behave as before, loading synchronously and returning the dimension on success. Beyond that, a clean compile of the whole project is the real check that no reference was missed.